Data supplier numbers no longer fit in a short, so the client wrappers for reading, saving and assigning data suppliers cannot address the higher numbers and need to accept and return wider ones. Saving and importing a data supplier also throw whenever the service reports an error, while callers built on the old interface expect a plain number back: the supplier's number, -2 when the match code (or, on import, the number) is already taken, and -1 for any other failure. Saving the catalog assignment should simply answer false on failure. The import's optional number is the manufacturer number and should be named as such.

Right now every data supplier method in this wrapper passes the service result through Connection.Value, and those that take an id, except ImportEinsp, take it as a short. That helper gives the value, or throws ErrorException when the result carries an error code. SaveEinspInfo hands back a short, and ImportEinsp takes an int? simply called id. So a supplier whose number is above the short range cannot be read or saved at all, and any server-side error, including an ordinary duplicate match code, reaches the caller as an exception.

The service proxy now takes int ids and returns Result<int> from SaveEinspInfo. I am widening the id parameter of GetEinspInfo, GetEinspExtraData, SaveEinspExtraData, SaveEinspKID and AssignEinspToKID to match, and SaveEinspInfo now returns int. ImportEinsp keeps its short return, because the proxy still answers it with Result<short>. Its nullable argument becomes herNr, since it is the manufacturer number and not an id the caller picks.

For the save and import calls I am not using Connection.Value. The callers were written against the old interface's numeric error codes, and an exception would escape them. I read result.Code myself. On EError.None I return result.Value. Otherwise a small private helper turns the code into -2 for EError.Duplicate or EError.DBDuplicateKey and -1 for everything else. Both duplicate codes count, because a taken match code may surface either from the service's own check or from the database key. On import the -2 also covers a taken number. The helper takes IResult, so it serves Result<int> and Result<short> alike, and the import path casts its int to short, which is harmless for -1 and -2. The doc comments now state these conventions, including 0 for a successful SaveEinspExtraData. That 0 is really whatever the service returns, so it still needs a check on the server side. SaveEinspKID switches to the new Connection.Success, which gives true only when there is no error and the value is true, the same as the other yes/no setters. AssignEinspToKID and the two getters still go through Connection.Value and will still throw. That seems right for reads, but it is worth keeping in mind.

Callers that pass a short id keep compiling through implicit widening. Callers that store the result of SaveEinspInfo in a short will break, and they probably need their own fields widened. Each one has to be checked so that nothing truncates a number above the short range back down. The using directives for IResult, Result and EError have to be added.

Tests should pin down several cases. An id above 32767 must survive a get and a save. A Duplicate result and a DBDuplicateKey result must both give -2 from SaveEinspInfo and from ImportEinsp. Any other error code must give -1, and a successful result must give its value unchanged. SaveEinspKID must return false both when the service reports an error and when it reports success with a false value.